The game tests drive the controller by calling its methods directly, for example toggelhelperp1() or setting toggelfastforword.isOn and then calling fastforwardController(). They also read PlayerPrefs straight from the test. This skips what a player actually does: it ignores whether a button is interactable or active, and whether a button or toggle is wired to anything at all. I want the tests to tap the real dice, shield, placer and fast-forward controls by name, and to check saved prefs the way a user would see them. Then broken wiring or wrongly enabled controls fail a test.

Right now QuickGameTests and BoardGameTests reach into the controller. They call toggelhelperp1, useShield and PlaceEnemyopner, or they flip toggelfastforword.isOn and then call fastforwardController by hand. Because of that, a dice button that is non-interactable or has no listener still moves the game, and the tests never see it. The command interpreter in Program already has hold, release, click and type. The natural fit is a tap command that finds the object by name through Engine.FindAny. It should fire a Button's onClick only when the button is interactable and active in the hierarchy. For a Toggle, it should flip isOn when the toggle is interactable, and otherwise print "<name> can't be tapped now".

For that to mean anything, the scene builder has to wire the listeners the way the engine's scene would. That covers both dice buttons, both shield buttons, both placer buttons, and the fast-forward toggle's onValueChanged calling fastforwardController. The toggle route has one wrinkle. Setting isOn only fires fastforwardController if the value actually changes. So when a remote fastaccept has already turned the toggle on, tapping it turns it off and should send fastcancel.

I'll also add a prefs command that prints each PlayerPrefs key=value in ordinal order. The coin check can then assert "Coins=160\n" in the output instead of reading PlayerPrefs directly. The tests should pin down several things. Tapping P2DiceButton during player one's turn is refused and rolls nothing. Tapping P1Auto mid-walk makes player one's turns play themselves. The fast-forward test should cover accept-then-cancel when the request comes from the other side, and heard should be cleared before the later steps so they don't pass on stale messages.